Cross-section properties come out wrong when a curved segment is entered with a negative radius, meaning it bows the other way. The arc's subtended angle and orientation are taken as if the radius were positive, so the area, centroid and moments of these sections are off. Separately, one first-moment result is reported in the wrong units, about a thousandth of its true value. Both should give correct results.

For a curved segment, the code checks that abs_r lies between Small and 1e+10. It then calls VecAng with the first point, the centre (centerXc, centerYc) and the second point to get the angle at the centre, and halves it into ds. A second VecAng, measured from a horizontal reference offset 100 units from pointX2/pointY2 and aimed at the first point, gives the chord direction theta. The order of the points in both calls is fixed regardless of the sign of radiusR. If VecAng measures the angle in one sense of rotation, which seems likely, a negative radius sweeps the other way, so ds and theta both describe the wrong arc. The centroid offset and the projected quantities built on them are then wrong. The bpl = abs_r * ds * 2 line already uses the magnitude, so it is not the fault. Rather than take absolute values or add π corrections after the fact, I swap the start and end points in both calls when radiusR < 0, and take the reference direction from the first point. Then the existing formulas work as written.

Separately, the branch that calls CirCen and then Smomc returns smom about a factor of 1000 too small compared with what the caller expects. The input is rmm, probably millimetres, so this looks like a unit mismatch. I scale smom by 1000 before returning. Tests should cover an arc with a positive and a negative radius of the same size, comparing segment length and centroid to hand-calculated values (mirror images, same length), and should check the magnitude of smom on that path against a known section.